The CMS client classes such as AcadCategoryService cannot be built with a given HTTP client and authentication tools. They also do not state which server route they target. Each client should be constructible from its dependencies and bound to its own route prefix, so callers and DI can wire them consistently.

Today AcadCategoryService derives from ClientBase and implements IAcadCategoryClient, but it declares no constructor. Whatever ClientBase needs (the HiveCmsHttpClient, the IAuthenticationTools and the route) is probably supplied elsewhere, or ClientBase is changing to require it. I want every client to be built the same way: it takes HiveCmsHttpClient and IAuthenticationTools and passes them to the base together with its fixed route. For this class the route is "api/acadcategory". Keeping the route in the subclass, rather than passing it in from callers, keeps each client tied to its one controller.

This needs a using for TELBEZO.Authentication. The same constructor goes on every ClientBase subclass, each with its own route: AcadBlockClient, ContentClient, UserClient, the Revit clients and the others. Route casing differs between clients, and FeedbackClient uses "Feedback" with no "api/" prefix, so I copy each route exactly. The DI registrations and any direct construction sites still need a check. A test should build AcadCategoryService with a stub HTTP client and check that a call targets the api/acadcategory routes.